On the SSI version the Groups area of the configuration UI never appears, even for users who hold the user rights that normally unlock it. Groups should follow the same rule everywhere: visible exactly when the user can create, edit or view users for that installation and branch. This way SSI users who manage users can also manage groups.

When rights are evaluated, Timeranges, Buttons and Users get their visibility for every version. The SSI check comes next: on SSI a set of areas stays hidden whatever rights the user holds. The other areas are assigned in the indented block that follows, probably the non-SSI branch, and GroupsVisible is assigned there. It sits beside Maps, ProfilesVisible, Patrols and Videowalls and is gated on CreateUser, EditUser and ViewUser. So on SSI, GroupsVisible is never computed and probably keeps a false default. That is why the area is missing. Groups have no rights of their own and reuse the user rights, exactly like UsersVisible, which is already computed before the version split.

The clean fix is to move the GroupsVisible assignment up next to UsersVisible, before the SSI branch, and use the same Check call. I would rather not add a separate assignment inside the SSI block, because that would duplicate the rule. ProfilesVisible stays where it is, since only groups are meant to change. Its comment needs rewording so it no longer speaks of groups and profiles together. I still need to check that the SSI block doesn't set GroupsVisible back to false, and how anything reading GroupsVisible behaves on SSI. Tests should cover three cases. On SSI, a user with any one of the three user rights sees Groups. On SSI, a user with none of them does not. On non-SSI, results are unchanged, and ProfilesVisible is unaffected on SSI.